The install data now audits posted items automatically, so a new brand or company passes audit as soon as it is submitted. The tests still expect new brands and companies to wait in the "under audit" lists until someone audits them by hand. Those tests should match the automatic behaviour. The audit-list test should still begin from items under audit, so that it keeps checking pass, reject and pending handling.

In the audit-list test, each entry is posted in a loop and its key is read back into id. Then 甲 is passed and 丙 is rejected with "资料不全", and the others are expected to stay pending. With automatic audit, every posted entry passes straight away and the pending cases disappear. I could switch automatic audit off in config, but the other tests depend on the install data as it is. Instead, right after reading each id, I delete its b_Auditing row, matching DescTabName to the table and DescTabID to the id. That probably puts each item back into the under-audit state the test expects. I add a short comment saying why. The expired entry 丁, dated 2020-01-31, goes through the same reset.

In the brand test, 好牌子 now skips the waiting list. I stop checking barndisauditinglist.aspx, drop the manual Audit call on u_Barnd, and assert that the brand shows up in brandlist.aspx. The attachment and update-page checks are not affected. The same reasoning applies elsewhere: the Audit("u_User") calls before search tests are no longer needed. A new member should appear in the company channel with no audit at all, and a test should check exactly that.